Several getters that convert raw Igus/Parker collision and door-zone distances into machine units carry explicit numeric casts in front of the raw PLC values, and the back-spindle clamp code does the same. The casts appear redundant: they clutter the code and probably trigger redundant-cast analyzer warnings. I want them gone, so the conversions read as a plain value divided by the scale unit. Behaviour must not change: results must still be fractional, and a zero scale unit must still give infinity or NaN rather than throw. That matters because limits and reference positions depend on these numbers.

Today each getter, such as CopCollisionAutoDistance, CopCollisionJogDistance and the four door-zone properties built on IgusParkerDoorCollisionMinZoneMinus and its siblings, casts the raw `.Value` to double and then divides by `MachineConfig.GetRecuperatorAxeScaleUnit()`. The pooled CopCollisionActualDistance lambda does the same. A comment just above that lambda says a bad scale unit gives infinity or NaN rather than an exception "because the division is in double". The back-spindle clamp code casts to Int32 for the SPINDLE_CHANNEL_CHANGING comparison and to Double before dividing by `divisor`.

The casts are probably noise because the underlying values, or the divisor, are already floating-point. Before I drop any of them, I have to confirm the declared type behind each `.Value` and the return type of `GetRecuperatorAxeScaleUnit`. If both sides of a division were integral, dropping the cast would silently switch to integer division. That would truncate distances, and a zero scale unit would throw DivideByZeroException, which is exactly what the comment says must not happen. So I check every property this touches, and I don't treat them as all alike.

I could keep the casts and suppress the warning instead. But if the types are already double, the casts only mislead readers into thinking a conversion takes place. Removing them keeps the code honest, and the comment stays true as long as the operand types keep the division in double. The setters are not part of this; they keep their current form. The Int32 comparison in the spindle getter needs the same check: SelectedBackSpindleClampPmc1.Value should already compare directly with SPINDLE_CHANNEL_CHANGING, with no change in meaning or overload. The other redundant casts elsewhere in the project should be handled the same way, each one checked against its declared type.

A test should pin down that a raw distance that is not a multiple of the scale unit comes back as a fractional result, not a truncated one. It should also check that a zero scale unit returns infinity or NaN without an exception. For the clamp code, each clamp selection should produce the expected fractional headstock limits and reference values. Reading BackSpindleClampChangeInProgress after setting it to true should still report true.